The hand-maintained C# operator bindings use a different local variable name for the same thing in every file. In TurntableOperator's director callbacks the managed object found from the native pointer is called `cs_obj_ptr`. Related operator classes call the pointers in their constructors `cPtr`, `gcBindingPtr`, `ret` or `c`. This makes the wrappers hard to compare side by side and easy to get wrong when one is copied from another. The operator wrappers should use one consistent, readable naming scheme throughout. Behaviour must stay exactly as it is.

TurntableOperator has a block of static director callbacks, Director0 through Director24, each tagged with MonoPInvokeCallbackAttribute. Every callback gets a native `cPtr` and looks up the managed instance with `Operator.FindCachedObject(cPtr)`. It casts the result to TurntableOperator and forwards the call to the matching virtual: GetName, the mouse, touch and keyboard handlers, OnTimerTick, the view and model attach and detach hooks, IsMouseTriggered, Type, Empty, Reset, Assign, Equals and ObjectType. The local that holds the looked-up object is named `cs_obj_ptr`. That name is misleading, because the value is a managed object reference, not a pointer.

Nothing here is broken at runtime. The need is consistency. In the sibling wrappers the constructors hold the shim and binding pointers under names like `cPtr`, `ret`, `gcBindingPtr` or `c`, and then assign them to the `sptr` and `cptr` HandleRef fields. So the same concept has a different name in each file. In TurntableOperator the `cs_obj_ptr` name also sits right next to a parameter that really is a pointer, `cPtr`, which makes each callback harder to read.

I'll rename the local in every TurntableOperator director callback to plain `obj`. Director0 is the string-returning callback that encodes the name as UTF-8 and copies it into the caller's buffer; there only the lookup line and the `GetName` call are renamed. In the other operator files I'll settle on a pair of constructor names. The value returned by the native constructor becomes `sPtr`, since it ends up in `sptr`. The value from the `bindingPtrGet` call becomes `bindingPtr`, since it ends up in `cptr`. Each name then matches the field it feeds, which is the point of the cleanup.

I considered leaving `cPtr` as the constructor local to match the director parameter name. That would keep the confusing pairing where the value called `cPtr` is stored in `sptr` while `cptr` gets the binding pointer, so I'm not doing it. I'm also not wrapping the lookup-and-cast in a shared helper. The callbacks would look more alike, but that adds a call and changes more than naming, and this work should stay a pure rename.

Edge cases are few. `obj` must not clash with any other identifier inside these static methods. Each method has only the parameters `cPtr`, `ret_maxsize`, `ret_str`, `in_state`, `in_that`, `in_text` or `in_event`, plus the `tmp_*` locals in Director0, so the name is free. In the constructors, `sPtr` differs from the field `sptr` only by case. C# tells them apart, but I need to check that each assignment goes to the field, not the local. The lookup, the cast, the argument wrappers built with `false` for ownership, and the return values all stay the same.

Other operator wrappers that are not in front of me right now probably use the same director pattern and the same variable names, and they still need a look so the scheme really is applied everywhere. Since this is only renaming, a test should show that behaviour is unchanged. The bindings must compile. A user-derived TurntableOperator that overrides GetName, a mouse handler and Reset must still receive those calls through the director path. Constructing SelectOperator, WalkOperator and HandlesOperator must still give valid `cptr` and `sptr` handles.